The user management class builds with a set of avoidable compiler warnings and carries a lot of noise. Several catch blocks declare an exception variable that is never used. Some local declarations are split up for no reason, and reader calls are wrapped in extra parentheses. Types from System.Net and System.Text are spelled out in full. When user details are read from the database, numbers and dates are turned into strings and parsed back. I want the file cleaned up so it builds without these warnings and is easier to read, with no change in behaviour.

The class mixes database access, a ping check, host lookups and a simple byte-shift routine for stored passwords. Its catch blocks have piled up problems. In the add-user method, the ping helper, the connection-string setup, the username-exists check and the password update, each catch is written as catch (Exception ex), but ex is never read. The blocks only set a result code such as -1 or false, or do nothing. The compiler warns on every one of these. The fix is a bare catch, which keeps the same catch-everything behaviour and only drops the unused name.

Elsewhere the code is just noisier than it needs to be. The ping helper declares PingReply and IPAddress as null and assigns them on the next lines. The connection setup does the same with iTimeOut. I can declare and initialise each one in a single statement. Several ExecuteReader calls sit inside pointless parentheses. System.Net.Dns.GetHostName is fully qualified even though Dns is already used unqualified on the next line, so System.Net must already be imported. The four uses of System.Text.CodePagesEncodingProvider in the password routines will read better with a using System.Text at the top. The byte arithmetic, the shift of 4 and code page 1252 all stay exactly as they are. I still want to check that adding System.Text brings in no name that clashes with something already used in the file.

The part that needs real thought is the user-details mapping, which appears twice, once for drSelect and once for dtrSelect. Today AuthorityLevel and PasswordExpiryDuration go through Convert.ToString before Convert.ToByte. The two change dates go through Convert.ToString before Convert.ToDateTime. The day, month and year are turned into strings only to be parsed back into byte and Int16. I plan to pass the values straight to Convert. For the date columns, the reader probably returns a boxed DateTime, so Convert.ToDateTime(object) returns it unchanged. The old round trip formatted the date with the current culture and parsed it back, which can drop fractional seconds and depends on culture settings. Passing the value directly removes that dependency. Day and Month are ints in a narrow range, so Convert.ToByte(int) cannot overflow, and Year fits in Int16.

I am not converting through explicit casts such as (byte)reader["AuthorityLevel"]. A cast would fail if the column's actual type is not exactly byte, for example an int or smallint column. Convert.ToByte(object) handles any IConvertible, and it still parses if the column happens to be text.

There are edge cases to keep in mind. If a column holds DBNull, the old path produced an empty string, and parsing that threw a FormatException. The new path throws InvalidCastException from DBNull's IConvertible instead. Either way the row fails, but the exception type differs. Any surrounding catch that filters on FormatException would need a look, though these blocks appear to catch broadly. The other mapped fields, IsEnabled and the password-changed flags, already convert directly, so the new code matches what they do.

A test should read a user row back through both lookup paths. It should check that the authority level, expiry duration, and the day, month and year of both change dates come out as stored. Running it under a culture whose date format differs from the server's, such as day-first ordering, would show the date handling no longer depends on culture. The password shift should also be checked: encoding then decoding a string with characters from the 1252 range should give back the original, to confirm the shortened type names did not change behaviour.